Map inserts and updates break on ordinary text. A name like "O'Brien, ) ad" comes back mangled, because the cleanup of the generated SQL also edits the values. Form-based inserts mishandle apostrophes. Paging with children returns the wrong rows when one child statement has a parent. A page sort field can be any expression, not just a column name. Calling Select with no properties returns no rows. Values are expected to reach the database exactly as given, including under concurrent requests. Bad page setups should fail with a DALException.

Today Insert and Update render the statement template through NVelocity. The values are spliced in as literals, with single quotes doubled. Regex cleanups then run over the whole string: ",[\r\n\t ]+[)]" becomes ")" for inserts, and ",[\r\n\t ]+where" becomes " where" for updates. Those patterns cannot tell SQL text from data, so a value such as "O'Brien, ) ad" gets rewritten. The macros built for forms ($forms.x) never went through the quote-doubling step, so an apostrophe in a form value breaks the statement. I want every value sent as a command parameter. Then the cleanup only sees SQL text, and quoting stops mattering.

I considered escaping harder, but the cleanup would still be able to reach into values, so I am not doing that. Instead, _getValue wraps each value in $!__p markers. The form copy of the macros renames that marker to !__r. I add an overload of _generalSql that takes a SqlHelper. It binds __p and __r to fresh GUIDs for each call, renders, and then replaces each marker-delimited span, together with any surrounding single quote, with @p0, @p1 and so on, adding each as an input parameter. The backreference makes a span end with the same marker it started with. Values from the __p context were already quote-doubled, so I undo that. Form values were never doubled, so they are left alone. The matching uses Singleline because values can span lines. For this to work, SqlHelper.setDbCommand has to attach input parameters to Text commands too; that is probably the one change outside this class that Insert and Update depend on.

Parameters make the cached DB instance a problem. Commands and parameters would be shared across concurrent requests on the same Map, so DB now returns a new SqlHelper on every access. Insert and Update hold one instance from render through execute. For the same reason, ConfigPath builds its value in a local variable, so another thread never reads the half-built string. DBDictionary also gets a lock around load and Clear. In DBDictionary, the provider names are upper-cased before the substring test; as written, Oracle, Access and MySQL could probably never match the upper-cased connection string.

In GetPage with children, a child statement that has a parent still produces a result set, but the loop never consumes it. Every later child then reads the previous child's rows. I skip that set with NextResult, and break when none is left. _getPageInfo throws a DALException when the statement has no page query, instead of failing somewhere deeper. The order field must match ^[\w.]+$, so only a column name, optionally qualified, gets through. "length(Name)" is rejected.

Smaller fixes. _getTemplateValue with a null context returned the template unrendered, with its directives still in it, which is why Select with null properties returned nothing. It now renders against an empty Hashtable. The date check that decides whether a DateTime has no time part ignored seconds. A value like 00:00:30 was probably treated as a bare date, so I add Second == 0. The manifest resource stream gets disposed.

Tests should cover several cases. An insert via "Form" with "O'Neil" should read back unchanged. An integration post of "O'Brien, ) ad" should round-trip. Select with null properties should be non-empty. A paged query with children, where an earlier child has a parent, should read its own "p1" row. Sorting by "length(Name)" should raise DALException. DBDictionary should pick the Oracle, Access and MySQL templates by name.